When the user selects an encounter from its notification, the view looks for its world entity but finds none, so nothing gets selected. An encounter should show in the world through its "Encounter" entity mapping, and selecting it should select its world encounter.

Encounter is an IGameEntity, but it gives no way to resolve which world entity mapping stands for it. When SelectAndCenter receives an encounter, the lookup among the entities made by the technique's factory probably has no mapping name for it, so no WorldEncounter is found and no cursor target gets selected. I want Encounter to implement IWorldEntityMappingOverride and answer with the fixed name "Encounter". It needs no interpreter context, so the context overload sets null and still returns true, meaning "resolved, nothing extra". Someone should check that the factory accepts a null context and does not treat it as a failure. Using a fixed name seems better than deriving it from the type name, because the mapping's name is a data key.

Selection also needs the cursor-target side. The world-view placeholder has to add the matching EntityWorldCursorTarget kind, EncounterWorldCursorTarget, to the WorldEncounter prefab and create the cursors' prefabs. The test should select the first encounter through the view service, run frames, and assert two things: that the selected cursor targets include an EncounterWorldCursorTarget whose WorldEncounter's Encounter is that encounter, and that no error is logged.